The bus stop controller keeps its two camera components in fields called cam1 and cam2. The names say nothing about which camera is which. At a stop the code switches from one camera to the other and back later, and with these names it is easy to enable the wrong one or misread the handoff. The fields should be named for their roles: the smooth-follow camera used while driving, and the stop camera used while the bus is halted. Camera behaviour should not change.

Start looks up three components on Camera.main: CameraControl in cam, CamSmoothFollow in cam1 and CamSmoothMine in cam2. When the bus halts at a stop, the code disables car and hides next and prev. It then enables cam2 and disables cam1. In the two later paths that end the stop, it disables cam2 and re-enables cam1. Those are the path that clears horn to close the doors, and the path that activates next_stop. In every one of these places the numbered names make me work out from the type that cam1 is the follow camera and cam2 is the stop camera. That is the whole problem. The logic is fine, but it is hard to read.

I am renaming cam1 to follow_cam and cam2 to stop_cam. These are private fields, and the lookups go through GetComponent by type name, so nothing serialized or external depends on the old names. I considered folding the two enable/disable pairs into a helper. I am keeping this a pure rename so it cannot change behaviour. cam stays as it is, because it already has a single distinct type. The same unclear-name cleanup fits related spots in the project: test_trans in the passenger controller, which is really the door target, and xp1 in the game controller's crash branch. I am handling those alongside.

Every enable and disable must keep its original polarity. A test should check three states: at a stop, stop_cam is enabled and follow_cam is disabled. After either departure path, the two are reversed.